The game-flow tests cover putting a piece into a role's empty weapon slot from the lineup, and they cover the treasure's enhance and advance pages. They do not cover swapping something a role already wears. Nothing checks that a worn weapon's detail, or a worn treasure's detail, can change it for a spare one from the bag. Nothing checks that the treasure pages' attributes tabs open the treasure's detail, or that the detail leads back to the advance page. These flows are easy to break unnoticed. Tests should exercise them end to end against the scripted server.

Today LineupWeaponSlotWearsPiece clicks the empty weapon slot in the lineup, picks the Iron Sword and waits for the 1797 request. It then checks that FormationManager.IfEquipOnFormation reports a79e4 as worn and that the slot shows the name and level 3. After that it pushes a "down" change so the role is bare again for the other tests. The change path is never touched. That path opens the detail of an already worn piece, presses change, picks from the change picker and sends 1797 with operate=change. The treasure equivalent is not touched either.

I want to extend this same test rather than add a new one. The worn sword is already in place there, so I get the "worn piece" state for free. Before the cleanup, I push a Golden Blade (a79e5) via SC_InventoryEquipmentList updateone and click item0 to get ui/uiequipdetail.xml. From there I walk the change picker. Equipment and treasure both end in the same picker, ui/uichangeequip.xml. So I'll factor the walk into a small helper, ChangeTo, that does the following steps:
- click btnchange
- find the cell whose txtname matches
- click its iconitem
- wait for 1797
- assert the picker closes
It returns the uuid, partnerpos and operate of the CS_FormationOperatePacket. Each case then asserts a single tuple, for example ("a79e5", 1u, "change"), and waits for the formation to reflect the new piece.

For the treasure, I push two orbs with SC_InventoryFabaoList updateall, a79f3 (defineid 11005) and a79f4 (11007). I also push an "up" of a79f3 into mtype 6 at partnerpos 1 and wait on IfFaBaoOnFormation. One subtlety: after the equipment change the lineup panel appears to be rebuilt. I need to re-fetch ui/uipartnerconfig.xml before clicking item4, or the click lands on a stale panel. Picking Storm Orb should send ("a79f4", 1u, "change").

The cleanup has to grow to match. It now takes two "down" changes, the weapon mtype and mtype 6, plus three SC_InvertoryItemDel messages: a79e5 in bag 2 and both orbs in bag 3. Later tests assume a bare role and an inventory without these extra items. I wait until RoleItem.GetPlayerFaBao("a79f4") is null as the sign that the batch was processed. The deletions go in the same push after the downs, so waiting on the last one should be enough.

Separately, the enhance-page test can end by clicking btn_shuxing and asserting the treasure detail opens. The advance test is more involved. After confirming 6197, it clicks btn_attr to open ui/uifabaodetail.xml. It then clicks btnpartnerjinghua on the detail and expects ui/uifabao_advance.xml to come back. The advance panel is probably recreated at that point, so I re-fetch it before the existing btn_jinglian click that leads on to the refine page.

The tests should pin down several things. Change requests carry the spare piece's uuid, the role's partnerpos and operate "change". The picker closes after a pick. The formation actually reflects the swap. The attributes tabs reach the detail, and the detail reaches the advance page. The names I match in the picker, Golden Blade and Storm Orb, depend on the item definitions for 31002 and 11007. If those ever change, the cell lookup in ChangeTo will fail.